Typing empty or non-numeric text in the litres field shows an error, but the collection is still saved with 0 litres, which overwrites the real amount on an existing entry. Invalid input should cancel the save and leave the stored litres as they were.

Today `GetObjeto` parses `txbCantidadLitros` with `Convert.ToDecimal`. When that throws, it shows "La cantidad de litros debe ser un numero", sets `CantidadLitros` to 0 and carries on. It then stamps `Estado` as "CONFIRMADO" and sets `Responsable`. `btnGuardar_Click` assigns the result to `RecoleccionActual` and sends it to `Guardar`. So a typo silently writes zero litres. Since the assignment in the try never completes, simply not writing 0 in the catch leaves the loaded value untouched in memory.

I'll have the catch return null right after the message. The click handler then returns early on null. Because `GetObjeto` works directly on `RecoleccionActual`, I no longer need to reassign it. I should confirm that its normal return really is that same instance. The early return also skips setting `Estado` and `Responsable`, so nothing is marked confirmed. Fields assigned before the parse might probably still be mutated, which needs a look. A test should check that text like "abc" shows the message, never calls `Guardar`, and keeps the original litres. It should also check that "12,5" still saves 12.5.